This metadata UI file no longer builds against the current shared types. The `ViewColumn` reference and the `DialogWindowMode` values it uses no longer resolve as written. The file needs to compile again with unchanged behaviour. Dynamic columns should still be built the same way, and the document-extensions window should still open in add or edit mode as before.

Two spots here break. The column-building loop declares the result of `columns.AddDynamic` as a bare `ViewColumn`. That name probably now resolves to more than one type in this namespace, or to the wrong one. The column type I want is the one in `QuataVik.SME.Core.UI.DataViews`, where `AddDynamic` returns a `ViewColumn`. Because this file sits in `QuataVik.SME.Core.UI.MetaData`, writing `DataViews.ViewColumn` resolves through the shared parent namespace. There is only one use, so qualifying it inline is lighter than adding a using alias. It also leaves the other usings alone, which could otherwise drag in more clashes.

The second spot passes `DialogWindowMode.Add` or `DialogWindowMode.Edit` to `DocumentExtensionsWindowSimple`. The enum members I will map to are `NewMode` and `EditMode`, with Add mapping to `NewMode` and Edit to `EditMode`. The `isNew` test stays as it is: a null `documentExtensionModel` means new, otherwise edit. A test should check that a missing extension opens the window in new mode and that a loaded one opens it in edit mode. Other callers of the renamed members still need a look.